The rewarded-ad result handler stores the completion and cancel callbacks in locals named cb1 and cb2. Those names don't say which is which, so it is easy to fire the wrong one. They should read clearly, with behaviour left exactly as it is.

The result handler copies completeCB and cancelCB into locals and nulls both fields. Then it switches on ShowResult. Finished invokes the first copy. Skipped and Failed both invoke the second. The copy-then-clear order matters. Each pair fires at most once, and a callback that starts another rewarded ad keeps its new pair. The null-conditional invoke covers a result that arrives when no pair is stored. The only problem is that cb1 and cb2 say nothing about their role. Anyone reading the Skipped or Failed branches has to scroll up to check that cb2 is really the cancel path.

I'm renaming them to complete and cancel. I'm not dropping the locals to invoke the fields directly, because that would break the clear-before-invoke ordering the comment describes. Nothing else in the method changes. Other opaque local names in the project are getting the same treatment. Tests should still pin down three things: Finished fires only the complete callback, Skipped and Failed fire only cancel, and a second result without a new pair fires nothing.